In the town, only the Raincoat and Smoke spirits actually work. The Lake, the two Wolves and the Moth spawn as bare placeholder objects with no sound, no trigger and no behaviour, so their quests cannot be started or finished. The town also has none of the props these quests need: no wolf interaction, no moth torches, and no chaser. The goal is for each of these spirits to be freeable in play. Freeing one should mark it completed, save its flag and fade out into the right next scene, as already happens for the first two spirits.

Today the spirit prefab switch has real builders only for index 0 (Raincoat) and index 1 (Smoke). Every other index falls through to the default branch. That branch builds a prefab named from the spirit's name with spaces stripped and "Spirit" appended, and gives it no components. So when the SpiritManager spawns the Lake, a Wolf or the Moth, the player meets an empty object: no collider, no audio, no controller. Nothing can reach the completion path that the Raincoat and Smoke quests use.

I'll follow the pattern those two builders already set. The Lake gets a small static method that positions the prefab, gives it a collider and audio, and attaches its controller with dialogue written in place through Talk. For the Lake, that means a box collider, a looping "LakeSong" source, and a LakeCutscene with its lines. The Moth is simple enough to build inline in the switch: a MothController holding the completion text.

The two wolves share everything except their name and spawn point, so a single WolfPrefab(name, at) covers indices 3 and 4. Only WolfOne carries the child trigger (a ColliderChecker on "WolfMeeting") where the player first meets it. Both wolves get an Animator, because the walk/sit logic drives animator parameters.

Some pieces belong to the town itself rather than to one spirit, so they go in Town(). The first is a "WolfAI" object with the wolf tag. It gets its own hidden prompt canvas, the three dialogues for interacting, for the partner not being there yet, and for the reunion, plus howl and bark clips assigned through Set. The second is four moth torches in a row, each with an inactive flame child and a MothLight. These reuse the shared `prompt` canvas instead of making a new one. The third is the chaser: an audio source, a loop that does not play on awake, and a scare canvas with a scream and two hidden images. Its ChaserAI points at the existing `shrine`. The chaser's images need `Image`, so the file also needs the UnityEngine.UI import.

There are several edge cases to respect. The Lake cutscene must run only once. Its collider should be off once it starts, so walking back into it does not start it again. Where the fade leads afterwards depends on the state of the other spirits: it is either the player's house or the Dream. For the wolves, pressing E before the two are together has to give the "not here yet" line rather than complete the quest. Freeing them should complete both wolf entries, 3 and 4, together. For the moth torches, when the Moth is not the active spirit, interacting should give the cold-torch line and leave the flame off. Whether the prompt label text is rewritten at runtime by the controller still needs a look.

A test should pin down each quest from start to finish. For the Lake: the song plays, the collider is disabled, and after the dialogue the spirit is completed, the freed count is one, Lake_Complete is saved, FadeCanvas is active, and the scene then changes. For the wolves: the howl and the prompt appear, the bark and the "not here yet" line come first, the animator shows walking and then sitting, and the reunion frees both wolves and saves Wolf2_Complete. For the Moth: an inactive torch stays unlit, and lighting torches while the Moth is active gives the burning line.